The bird in RunJumpShoot is set kinematic, so nothing pulls it down. The test for losing feathers on a wall only works by squeezing the gap until the walls overlap the bird where it stands. That does not show what a player sees. Left alone, the bird should fall under gravity, land on the lower wall and stay there, losing a feather each half second until the game is over. The level tests should check that behaviour, and the other tests should still run in a level the now-falling bird can survive.

At the moment the bird's Rigidbody is kinematic, so gravity never moves it. RestingOnAWallCostsAFeatherEachHalfSecondUntilTheBirdIsGone works around this with Settings((3, 0.5f)), a setting that probably narrows the gap so far that the walls reach the bird where it sits. It never presses Jump. It takes shows at 0.4, 0.9, 1.4 and 2.6 seconds and expects 5, 4 and 3 feathers. That checks the feather timer, but the bird never "rests" on anything. Once the kinematic flag comes off the bird in the scene builder, this setup stops meaning anything.

With a dynamic bird, the honest test is to start the run, let the bird drop and watch it. I want a level with a known floor, so I am adding a shared fixture, wide. It uses Easy's bounds with a fixed gap from 5 to 25 and no hazards, through (3, 20f) plus the hazard-off entries. The first test already built almost the same level inline with (5, 0f), (6, 0f), (7, 0f), (26, 0f), so it can use wide too. Its old comment said the walls alone cannot take five feathers in its time. With a fixed wide gap that is true by design, and the comment is no longer needed.

The rewritten wall test presses Jump and waits 4.8 seconds before the first show. After that it shows twice at 0.6-second intervals and once more after 1 second; 0.6 seconds is slightly longer than the half-second cost, so each show should land on a new feather count. I add (27, 0f) so the bird scores nothing and the game-over box reads 0, which the existing assertion on "It's over, but you made it this far: 0" needs. I match each contiguous run of Feather labels and count its captures. The runs have to be exactly 4, 3 and 2. After game over there should be no further runs, since the box replaces the HUD.

To show the bird is really resting on the wall, I read its y from each objects dump. The wall's top is at 5. The printed position may include one frame of fall before the contact resolves, so I allow 5.3 to 5.5 rather than an exact value. That is tight enough to catch a bird sinking through the wall or floating above it. The five PlayerHit sounds before "Box: High" must still hold. After Restart I press Jump again and wait 8 seconds before Menu. The scene log should then read RunJumpShoot, RunJumpShoot, Menu, and the second run must not change the earlier counts. The new name says what the test now covers: left to fall, the bird rests on the lower wall until the game is over.

Other tests depend on the bird staying still. EnemyTriggersHitWithoutTheGrace uses level, Easy's narrow gap with the bird held at 15. A falling bird would probably touch the walls there, and the test asserts no PlayerHit before the first objects dump. I am switching it to the straight fixture instead. I still need to check that straight is defined in this class and keeps the bird clear of the walls, so that only the enemy can cause the hit.

The scene builder change is the root of all this: the bird's Rigidbody is no longer kinematic. The Example Demo and showcase tests are changing alongside for their own physics reasons. I should rerun every level test, because any that assumed a fixed bird height may now drift.